On the dashboard, tapping the microphone button beside the course search field does nothing. Users expect to speak a query and have it searched, the same as typing it. Voice search should put what was heard into the search field so the normal search runs. If microphone permission is refused or nothing is understood, the user should get a brief message saying why. Repeated taps during listening must not start a second session.

The mic tap handler in DashboardPage has an empty try block and only a finally, which probably turns `_vm.IsMicEnabled` back on. So the button is wired up but does no work. I'll use CommunityToolkit's `SpeechToText.Default`. First it asks for permission, then it listens in `CultureInfo.CurrentCulture`. On success I write the text into `searchBar.Text` and don't call the search directly. The field's TextChanged already runs the search, so the result list and count behave exactly as they do for typed input. Setting `IsMicEnabled` to false at the start guards against double taps, and the existing finally re-enables it on every path, including the early return after a refused permission.

Edge cases: a refused permission and an unsuccessful result each get their own snackbar through `CommonSettings.MakeSnackBarNotification`. Anything thrown goes to `HandleExceptionAndShow`. A test should cover three things: speaking "python" fills the field and yields three courses; a refusal and a silent attempt show their messages and leave the previous text and results alone; and the mic flag toggles off and on for each tap.